Nothing in the tests checks how the COM event plumbing for SkinPPDotNet cleans up after itself. The runtime builds the event provider for _ISkinPPDotNetEvents_Event behind the scenes. If its Dispose fails to unadvise the sinks it registered, or keeps holding the component's connection point, sinks and the component stay referenced after the provider is gone. I want a test that shows three things. Disposing a provider before any setup is harmless. Disposing after setup removes every registered sink from the connection point. The connection point itself is released, so a later provider gets a fresh one.

The existing tests in this class exercise SkinPPDotNet's methods directly, for example DrawSkinImage with a valid and then an empty bstrPictureName. None of them touch the event side. That side is not ordinary code I can call. _ISkinPPDotNetEvents_Event carries a ComEventInterfaceAttribute, which names the source interface and an EventProvider type. The runtime instantiates that provider and drives its Init and Dispose itself. Its constructor, Init method and the fields m_ConnectionPoint and m_aEventSinkHelpers are not public, so the test has to reach them with instance, public and non-public binding flags.

I could subscribe to an event with += and then tear down. I prefer driving the provider by hand. Going through the event wrapper creates the provider and sink internally and leaves extra managed references around, so I could not observe the advise and unadvise directly. Instead I create the provider on a skin from NewSkin(false) and call Dispose before Init, which is the edge case where nothing has been acquired yet. Then I call Init and cast m_ConnectionPoint to UCOMIConnectionPoint. GetConnectionInterface should report the GUID of _ISkinPPDotNetEvents, matching the attribute's SourceInterface.

For the sink I build an _ISkinPPDotNetEvents_SinkHelper through its non-public constructor and advise it, storing the cookie in m_dwCookie. I add it to m_aEventSinkHelpers so Dispose knows about it. To measure COM references I use a small helper. GetIUnknownForObject adds a reference, and Marshal.Release returns the count left after releasing it, which is the count the object had beforehand. The test pins down that Advise raises the count by exactly one and that Dispose brings it back to the starting value.

To show the connection point was released, I create a second provider on the same skin and Init it. Its m_ConnectionPoint should not be the same wrapper as the first. That only holds if the first runtime wrapper was freed. The file needs System.Reflection and System.Runtime.InteropServices imports. No other code changes.